The geometry export that the simulation program asks for through the add-in's bidirectional service (exportModel2 and exportModel3) does nothing today. It reports that geometry export is not available and returns no files. Users should be able to export the active part or assembly, with labelled geometry and a text file per export. That text file has to carry the named and material selections so the simulation side can rebuild them. Without the export, a live link from the simulation program to the SolidWorks model cannot be set up.

Right now exportModel2 and exportModel3 in BidirectionalHandler only set _lastError and return an empty list. I am adding the real export to a partial part of the class. Each export writes a text file with the unit, transform, instance id and body ids. It must also list the selections that the selection transfer handler holds. That is why the add-in has to pass _swSelectionTransferHandler to BidirectionalService before it starts the service.

I put the selection and material text in the core selection container, as WriteText, rather than in the add-in. The container owns Selections and MaterialProps, so the format stays in one place next to the data. The export then only passes its StringBuilder, the instance name (null for a plain part), and whether to include selections that were not found.

Each selection is written in this order. First come SelectionId and SelectionName, then InstanceIDSel when there is an instance. A selection with a Condition but no Labels is a whole body and is written as BodySel. A selection with labels is written as BodyId followed by VertexSel, EdgeSel or FaceSel, chosen by Level 0, 1 or anything else. SelectionLevel is always written last.

A selection with no Condition is skipped unless withNotFound is set. If it is included, it gets only its id, name, instance and level lines. Each material is written as MaterialName, then one line per id with its value and unit. A null Ids list produces only the name line.

Tests should pin down:
- the exact line order;
- the kind chosen for each level;
- the skip rule for selections with no Condition;
- that InstanceIDSel is left out when the instance name is null.